The actor drawing code for the stage layers is hard to follow because its methods and the things it relies on have meaningless short names. Two different drawing passes are both called `awe` and differ only by overload, and the collision-sphere pass is `awf`. The code also calls `MainGame2.agr`, `MainGame2.aiv` and `MainGame2.ark`. Readers have to trace each call to learn what it draws or uses. I want these methods and references to have descriptive names that say what they do, consistent with the renaming going on across the rest of the game. Rendering behaviour must not change.

This class draws the active actors of one layer, either background or foreground, in several passes. One `awe(string technique, bool background)` builds the draw lists and draws each model kind with a technique. Another `awe(bool background)` draws an additive glow sprite on every collision part marked as hit. `awf(bool background)` draws collision spheres, but only while `MainGame2.ShowCollision` is set and the phase is not 0. The doc comments already say what each one does. The names don't, and having two passes share a name through overloading makes call sites misleading, because nothing but the argument list tells them apart.

I'm naming each method after its comment: `DrawActors`, `DrawHitGlows` and `DrawActorSpheres`. Giving each pass its own name also removes the overload, so a caller that passes only a bool can't silently end up in the wrong pass. I considered keeping the overload and renaming only `awf`. I rejected it because the two passes do entirely different work, one drawing models and the other drawing sprites.

The references into `MainGame2` get the names that are being given on that side. `agr` is the 128×128 glow texture drawn at half alpha, so it becomes `SoftGlowTexture`. `aiv` is the projection passed to `Skeleton.DrawSpheres` together with `ViewMatrix`, and it becomes `FarProjection`. `ark` supplies `IsSpecialGroup`, which the summary ties to StageData, so it becomes `StageInfo`. These are pure renames. The loop bounds of 37 kinds and 150 particles stay as they are. So do the phase check, the glow's scale of `0.3f * ScreenScale` and its origin of 64,64.

What else has to change: every caller of the old `awe` and `awf` probably sits in the scene or main draw code, and each needs updating. With two overloads sharing one name, I have to check the argument list at every call so that a technique-plus-bool call maps to `DrawActors` and a bool-only call maps to `DrawHitGlows`. Getting this wrong would still compile if I had kept one shared name. With distinct names, a mismatch won't compile, which helps. The renamed `MainGame2` members have to exist under exactly these names in the partial class files. A build will confirm that.

For testing, a full build proves every reference resolves. Beyond that, a visual check that the output is unchanged is the real test. Actor models should draw on both layers, hit glows should appear only on parts marked hit, and the spheres should show only with collision display on, drawn by this pass outside phase 0 and by AnimatedModel.Draw in phase 0. Comparing a captured frame from before and after would pin this down, because no behaviour is meant to differ.